The delivery note report (004_Reports) prints its column headers but does not yet lay out the document lines beneath them, and it has no section for the deposit invoices tied to each note. Users need each printable line under the right headers: article code, VAT rate, net amount, unit price, quantity and description. Text lines and subtotal lines should appear among them, non-printable lines should be left out, and a page-break line should start a new page. Each note should also list its own deposit invoices with per-note totals, never mixed with another note's deposits, so the printed note matches what was invoiced.

Today the column header band of the report carries DescriptionColumnHeader and the other headers, but I don't believe the body band beneath it holds the per-line fields. The SaleDocumentLine and SaleDocument2 data sources probably still lack typed accessors for fields like ItemId, Description, LineType, DocumentNumber and the deposit amounts. So the delivery note comes out with headers and nothing under them. I am filling BodyColumnBand with the six line fields, ItemIdColumn_MovableField_HidableField through DescriptionColumn_MovableField. I am also adding a deposits block: a container holding a header, a DepositsBand with one row per deposit invoice, and a Footer2 carrying the totals.

I am binding the line fields to the existing SaleDocumentLine source rather than building a separate line list. That way the line kinds follow the stored LineType. In the data I'll test with, 1 is an article, 0 is a text line, 5 is a subtotal and 6 is a page break. The test rows need both IsPrintable and LineType because these are the two things that decide what prints. Amount formatting should follow SettingsOptions.AmountDecimalNumber, quantities should follow QuantityDecimalNumber per line, and rates should print with two decimals, so "5.5" becomes "5.50".

For deposits, the layout keys on SaleDocument2's AssociatedDeliveryOrderId. The main risk there is the relation. If the band is not filtered by the current note, a second note would reprint the first note's deposits or sum them into its totals. The Footer2 totals (Text63, Text64, Text65) must reset for each note.

The first test checks where things land on the page. The first article's ItemId line must come after the description header, and the next four lines must be rate, net amount, unit price and quantity in that order, with the description right after. Across the whole run the ItemId values should be FAR-T65, empty, SEL-10, empty and PORT. The text and subtotal lines still print a row with a blank code. The non-printable CACHE line and the page-break line print no row at all. "Livrer par la cour" must show up in the description column. Quantity 2.5 with one decimal must print as "2.5".

The subtotal should come out as 203.70 rather than the stored 202.50. That figure is 185.00 plus 17.50 plus the 1.20 ecotax on the salt line, so ecotax is probably folded into the displayed net amounts. I am pinning that figure on purpose. "Page 2" must appear after the subtotal and before PORT, which shows the type-6 line really breaks the page.

The second test feeds two notes with no lines, two deposits on the first note and one on the second. Text61 must list FA-AC-01, FA-AC-02 and FA-AC-09 in order, and Text55 must show the per-row VAT-included amount, 60.60. The footer values must come out as 150.50, 30.10 and 180.60 for the first note, then 40.00, 8.00 and 48.00 for the second. That proves both the grouping and the reset. The `Notes` helper builds the SaleDocument, SaleDocumentLine, SaleDocument2 and InvoicingOptionsEntity tables so both tests share one fixture shape. It needs System.Linq for the Where and Select filtering of the rendered lines.